The bill window's price page has no automated tests. Nobody checks that the window's add creates empty prices the current user holds, that typed codes and names reach ProjPrice, that a refresh such as switching to the all-prices view releases the user's holds, or that locking, refusal of a price held by another user, and deletion work. Regressions here corrupt or lose price data in a multi-user setting. I want a test that drives the price grid the way a user would, through the grid's own editing and check-box handling, and pins down these rules.

Today the bill tests open the bill window, click window commands and check row counts with `Count` against the database, and they already cover the project list. The price page (`PPriceCtr` with its `m_GridPrice` grid) has nothing. Its interesting behaviour lives in the grid's edit and check events: editing is allowed or refused depending on whether the current user holds the row, and ticking the check column takes or releases that hold. A test has to go through those events, or it proves nothing.

That decides how I drive the grid. Assigning a cell value directly would skip BeforeEdit, ValidateEdit and AfterEdit, so a refused edit would look like it worked. So I want a small helper that calls `StartEditing`, puts the text into `Editor.Text` and calls `FinishEditing`. If `StartEditing` returns False, the page refused the edit, and the helper reports that as False. For the check column, `SetCellCheck` would also bypass the handlers. So I invoke the grid's non-public `ToggleCheck` through reflection with the existing `Flags` binding flags, which is what a mouse click on a check box cell ends up doing.

The scenario follows the job notes. Two `COMM_ADD` clicks should leave three rows, one fixed and two prices. Editing PriceCode and Name on row 1 should store one matching ProjPrice row. `COMM_SHOWPRICE_ALL` should leave no row with UserName 'admin', after which editing row 2 must be refused. Toggling row 1's check cell should give PriceID 1 back to admin. Then I set PriceID 2's UserName to 'other' directly in SQL. Toggling it must raise exactly one box captioned "提示", which `MessageBoxes.CloseAll` collects, and the cell must stay unchecked. Last, with row 1 selected, `COMM_DELETE` answered Yes removes PriceID 1. I close the form with `ItemTests.Close` like the other tests.

There are edge cases to watch. The test assumes the two added prices get PriceIDs 1 and 2 and appear in grid rows 1 and 2 in that order. That holds for a fresh test database with an identity seed of 1, but I still need to confirm the grid's sort order after the all-prices refresh. Column positions are computed as `g.Cols.Fixed` plus the `ProjPrice.ColPriceCode` and `ProjPrice.ColName` offsets, so fixed-column changes won't break them. The lock check on row 1 tests by PriceID and UserName, not grid state alone, so it confirms the database write.

If the page doesn't already release holds on refresh or keep the check unchecked after a refusal, those parts of the price control will have to change to satisfy the test. I'll treat any failure there as a real defect rather than loosening the assertions.